Application code can't construct an SoLightModel directly. There is no public parameterless constructor that creates the native node and binds its "model" field. Several sibling node classes have the same gap. Users should be able to write `new SoLightModel()` and get a usable node with its field wired up.

Right now SoLightModel only has protected or internal constructors that take a ConstructorCommand. Their finalizer-style paths call Dispose with a parameter named delete. The base Dispose parameter is apparently called disposing now, so those named-argument calls need updating or they probably won't compile. I'm fixing the same thing in SoMaterialBinding, SoComplexity, SoDrawStyle and SoFont so the classes stay consistent.

For construction, I'm adding a public parameterless constructor. It asks Module1.NewNativeObject for a native "SoLightModel" and chains into the existing IntPtr/CreateInstance constructor, so the construction logic isn't duplicated. I'm also adding an InitializeManagedFields that hides the base one. It binds m_model through SoFieldContainer_addField with CreateFromInstance and then calls base.InitializeManagedFields so inherited fields are bound too. Because the method uses `new` rather than override, I still need to check that the construction path actually reaches this version. A test should construct SoLightModel and confirm the model field is non-null and backed by the native instance.